When an expense has an AmountTTC of zero and the user types a desired amount, the user-side or company-side, the app crashes with a DivideByZeroException. That is because it computes the conversion rate by dividing by that amount. Entering an amount on an expense with a zero total should not crash. The rate should fall back to "0", the same as it does for empty or unparsable input.

Both desired-amount setters compute the rate as value.ToDecimal() divided by expense.AmountTTC. When ToDecimal gives null, the null-conditional ToString and the coalescing to '0'.ToString() already produce "0". A zero AmountTTC with a real value still reaches decimal division and throws. The user setter writes userConvRate directly. The company setter goes through CompanyConvRate, whose setter recomputes companyDesiredAmount from the new rate. I want a zero total to behave like the null case, so I return null from the expression when AmountTTC is 0. The existing ?. and ?? then turn that into "0". This keeps the two setters consistent and avoids a try/catch around the division. The 12-decimal and 8-decimal formats stay as they are.

With AmountTTC at zero, the company setter now assigns "0" through CompanyConvRate. That setter probably recomputes companyDesiredAmount to 0, which replaces what the user typed. That is worth checking. Tests should check that each setter with AmountTTC of 0 does not throw and yields a rate of "0". They should also check that a null input still yields "0" and that 150 over 100 still yields "1.5".